When a new account type is added to a grid that already has rows, it gets an identifier of the row count plus one. If rows were removed or identifiers are not consecutive, this can duplicate an existing identifier. New rows should instead get one more than the highest identifier already present.

When the grid has data, the new-row handler sets `cTipos.IdCuentaTipo` to `dataSource.Count + 1`. That only works if identifiers run 1..N with no gaps. After a deletion, or with identifiers that are out of order, the count is lower than the largest identifier, so the new row can reuse one that is already taken. `initClases` already type-checks the cell object (`CrmCuentasTipos` among others) and works out a custom ID in `pCustomID`. I'd rather route the assignment through it than repeat a max-search inline in the handler. It probably compares each existing identifier against `pCustomID` and assigns the larger value plus one, but I need to confirm that against its body.

For that to work, `pCustomID` has to start at `GrdMgr.TotalCount`, not 0, so the result is never below the old count-based value. I still need to check how `TotalCount` relates to `dataSource.Count`, for example with paging. The empty-grid branch still starts at one. A test should delete a middle row, add a new one, and assert the new identifier is unique and equals the previous maximum plus one.